On the Wii U, a manual save always reports success to its callback, even when the autosave it relies on skips writing, for example when no game is running. Callers then believe the slot was saved. A save that writes nothing should report failure.

Both Save overloads, the one that takes a savegame item and the one that takes only a name, call Autosave and then invoke onComplete with SaveOperationResult.Success every time. The existing comment in the first overload admits this: success is reported even when Autosave skips writing. Autosave probably checks CanSave internally and returns quietly when saving is held off. The completion handler therefore has no way to tell a real write from a skipped one, and the in-game menu and tests cannot tell either.

I'll capture CanSave() into a local before calling Autosave, then report Success or Failed from that value. I sample it first because Autosave itself might change the state CanSave depends on. This assumes Autosave writes whenever CanSave is true, which still needs a look. The simpler choice is to change Autosave to return a bool, but it may have other callers, so I leave it alone. Both overloads need the same fix, and the comment should say that failure is reported. A test should call SavegameManager.Save with no game running and assert that the result is Failed.